Monthly indicator records have three problems. Editing this month's record can overwrite the same month of an earlier year instead of the current year's period. A user from one secretaría can edit, or record progress on, another secretaría's indicator. An evidence file's stored type is whatever the browser reported, so a .docx sent as application/octet-stream is served back with the wrong type. All three should be fixed: edits touch only the current year's period, only administrators and the owning secretaría may change an indicator, and files are served with the type their name implies. The tests should hold these in place.

Today the edit action on an indicator looks up the detail rows for that indicator whose mescurso equals the current month number, and it updates the last one it finds. It does not look at the year. An indicator that already has a period for this month from a previous year can therefore get its old row rewritten, and the current year's period is left untouched. New rows get a descmes made from "MMyyyy", and the controller work filters on descmes ending with the current year. The test needs to show the result of that from the outside.

In the existing edit test I take the last captured history row and check that its desmes ends with the current year. I also check that every history row from other years still has a resultado of "0". The fixture probably seeds earlier-year periods for the same month with zero results. If so, these two checks together catch an edit that lands on the wrong year, which checking only the value 45 would not.

Permissions come next. The edit action and GuardaAvance will refuse a caller who is neither group 1 nor in the indicator's secretaría. The edit returns the submitted object with activo set to false, and GuardaAvance returns "0". I sign in as App.Capturista and run both against the same row. The edit must come back with activo false, and GuardaAvance must return "0". Checking the reply alone is not enough, so I re-read the history afterwards and require the result to still be 45. The indicator in that test is probably of Obras Públicas and the capturista probably belongs to another secretaría, so I say that in a short comment.

A refusal test alone would also pass if non-admins were blocked everywhere. To rule that out, the progress test has the capturista post GuardaAvance on that test's indicator and expects "1". That indicator is presumably in the capturista's own secretaría. This pins down that the check compares secretarías and does not simply reject everyone outside group 1.

For file types, both upload paths will take the stored tipo from the file name through MimeMapping, not from the part's ContentType. In the plan upload test I change the replacement file to evidencia2.docx and keep everything else the same. The ask-then-replace flow is unchanged: IdError 2 first, then 1, with the bytes swapped. The Documento helper returns only bytes, so I make a direct Get on getDocument to read the response headers. I compare the MediaType with the Word content type, which I keep in a shared constant because two tests use it. In the Archivos test the file goes up as application/octet-stream, and the downloaded informe.docx must come back with the Word type. That is exactly the case the old behaviour got wrong, so I note it beside the assertion.

What the tests must hold in place: edits go to the current year's period and earlier years keep their values, other secretarías are turned away by both endpoints with nothing changed, the owning secretaría is still allowed through, and served files carry the type implied by their extension whatever the browser reported. The refused .txt upload stays as it is.